The web-card browser dialog in the edit view currently receives a callback named PipeCardUpdatingAsync, and the drawn-card save calls UpdateDrawnGadgetAsync on the note session. The edit view should instead hand the dialog the handler that adds a web-page card, and flush a drawn card's content through the session member that the rest of the edit code now uses.

When the web card browser opens, this view model awaits _webCardBrowserDialogViewModel.ShowDialogAsync with the session, the card and PipeCardUpdatingAsync. It saves again only if the dialog reports that the card was manipulated. The drawn-card save path clears _drawnDitryHandler and then calls _noteSessionViewModel.UpdateDrawnGadgetAsync on the card view model, checking the token afterwards. The edit view model already has AddWebPageCardAsync(IWebViewCapture, CancellationToken). That handler captures the page through the session, inserts the card into the current series and saves. The map browser is moving to pass AddMapCardAsync the same way, so the web browser should pass AddWebPageCardAsync to match. That is the reason I don't keep a separate piping callback.

For the drawn card, I'll switch to _noteSessionViewModel.FlushContentAsync with the same card view model and token. I still need to confirm that it exists on the session with a compatible signature, and that the dialog's delegate type accepts AddWebPageCardAsync. The null check on cardViewModel and the cancellation check stay as they are. A test should pin down three things: a manipulated browse triggers a second SaveDirtyAsync(true), an unmanipulated one does not, and a drawn save flushes only when a card is present.